The full-screen card image dialog does not compile. It imports namespaces that no longer resolve, and it selects the card costume through change-state enum members that do not exist. The dialog needs to build again and show the correct costume for changed and unchanged cards.

In SetFullScreenImage, HpDialogFullScreenImage passes HpDef.eCHANGE_STATE.AFTER or BEFORE to HpDef.GetCardCostumeFromMasterCard, depending on isChanged. eCHANGE_STATE only defines NOT_CHANGE and CHANGE, so those member names fail to compile. The gasha open-card UI has the same problem, with its own CHANGE_AFTER/CHANGE_BEFORE names. The file also has using directives for HpSmoothID and HpSupport.HpEnum, which probably no longer resolve. Other files are dropping the same imports.

I'll map isChanged true to CHANGE and false to NOT_CHANGE. I'll keep the explicit argument rather than falling back on the NOT_CHANGE default of GetCardCostumeFromMasterCard, because the value depends on isChanged. I'll delete the two dead using lines. The other sibling files need the same member and namespace fixes so the project builds as a whole.

A test should check two things. With isChanged false, s_mbrDisplayCostume should be the costume GetCardCostumeFromMasterCard returns for NOT_CHANGE. With isChanged true, it should be the CHANGE costume, which should match what the gasha open-card screen shows for the same card.